When the backpack's chip list grows past its previous size, the extra chips never appear in the chip grid. A slot that was emptied earlier can also stay without its property display after it is filled again. The grid should always match the current chip list.

Right now the refresh loop runs from 1 to `chipNum`, which is the chip count from the previous fill. That clears freed tail slots when the list shrinks. But when the list grows, every index above the old count is never visited, so new chips are never drawn. I'll make the loop cover every child slot under `chipGridTransform` instead. Indices up to `chipList.Count` get initialized and the rest go to the clearing branch. This handles both growth and shrinkage. I'll also store `chipList.Count` into `chipNum` only after `tempChipNum` has been computed from the old value, so that difference still means "slots freed since last fill".

Slots that were emptied probably had their "diban/property" child hidden by the clearing path, which still needs a look. When a slot is filled again, `InitItem` alone may not turn it back on. So I'll explicitly activate that child for every populated slot. One edge case is a list longer than the number of grid children: the extras still won't show, and that depends on how many slots the grid builds. A test should pin down three things: growing from few chips to many, shrinking, then growing again, with the property panel visible on each refilled slot.